GetOrCreateMediaFile in the iOS6 media code copies mediaData into a redundant local alias before assigning its File. This makes readers wonder whether a separate object is involved. The code should read plainly, behave identically, and match the cleanup of similar aliases elsewhere.

Right now GetOrCreateMediaFile copies mediaData into a local called media and then sets media.File to the newly built MediaFile. The alias refers to the same object, so nothing is copied. It only makes a reader check whether a different instance is being modified. The MediaFile constructor already takes mediaData directly, so two names for one object sit a few lines apart. I'm cleaning up the same kind of pass-through locals in the iOS9_2 and iOS11 photo creation paths (newCreatedPhoto, pa and the newPhoto/photo pair), and this one fits that set.

The fix is to drop the alias and assign mediaData.File directly. Behaviour doesn't change. The file record is still always new, its Location still uses a random name under iTunes_Control/Music, and the trace output stays the same. I should check that media isn't used further down the method. No new test is needed, though an existing test that checks mediaData.File after the call would still confirm the behaviour.